The center-item snapping on scroll rects only works for horizontal lists. On a vertical list it picks the wrong panel and also shifts the content sideways toward the chosen panel. Dragging past the start, for example with elastic overshoot, can produce a bad item index. Snaps can also carry motion over from the previous one. Snapping should center the right panel along whichever axis the list scrolls, leave the other axis alone, and behave the same way each time.

When a drag ends, the snap target `_finalPos` is the content position plus the full vector from the chosen panel to the scroll rect. That moves the content on both axes, so any cross-axis misalignment gets "corrected" too. I will keep only the scroll-axis component, using `Vector3.Scale` with `Vector3.right` or `Vector3.up` depending on `_horizontal`. `GetCurrentItem` always splits `_lastPos.x` into slots, which is meaningless for a vertical list. Vertically the first panel sits at the top, where normalized y is 1, so I will split `1 - y` instead. The existing clamp handles values past the end. Overshooting the start can make the normalized value negative, and the int cast truncates toward zero, so a large enough overshoot yields a negative index. I will clamp that to 0 as well.

`m_PID` drives the content toward `_finalPos`, and it probably keeps integral and previous-error state between snaps. That would bias each new snap with leftovers from the last one. A brand-new PID built from the same `pFactor`, `iFactor` and `dFactor` resets that state without touching the tuning; I still need to check that PID has no reset method I should prefer. Tests should cover three cases. On a vertical list, releasing near a given panel centers that panel and leaves x unchanged. Overshooting the start selects item 0. Two consecutive snaps should each settle on their panel.